After Resource.UpdateIdValues runs, the test on the Plugin.Toasts styleable arrays only checks the entries that have a named index field. The arrays themselves are never checked, so a stray or out-of-order id, or a leftover 0 in a slot with no named attribute, goes unnoticed. Android expects styleable arrays to be sorted. The test should check each whole array in order, allowing a zero only where the ids on either side of it leave enough room.

Right now the test walks every int index field in Plugin.Toasts.Resource.Styleable and finds the longest int[] array whose name prefixes it. It asserts that the id equals the matching Resource.Attribute value and records the id in a SortedDictionary keyed by position. Then it asserts that each dictionary's values ascend. That only looks at positions some index field points to. Any array slot without a named index is invisible to it, and the real array contents are never read. So an unnamed slot that stays 0 after remapping, or that breaks the ordering, passes. I'd rather read each array through GetValue and check it directly. I'll keep the per-index equality check as it is and drop the dictionary, along with the System.Collections.Generic import it needed.

For each array I track the last non-zero id and how many zeros came since it. Non-zero ids must strictly ascend. When zeros sit between two ids, the gap between those ids has to be larger than the zero count plus one, which the inline comment states. A leading run of zeros is accepted, because last starts at 0, and so are trailing zeros, since nothing follows them. The failure message should name the array, both ids and the zero count so a failure is easy to read. The remapping logic elsewhere probably changes along with this, and I still need to check that it fills unnamed slots in a way this check accepts.